The shared OnOffEnum now spells its members in Pascal case, as On and Off, where they used to be the all-caps ON and OFF. This document still refers to the old names, so it no longer builds against the updated library. It has to compile again. The label on MultiText_36 and the click that toggles setting 2 must keep working exactly as they do now, so that the schematic's text and toggle behaviour are unchanged for users.

Two places in this document read setting 2 of the current module as an OnOffEnum. SynchronizeDrawing-style code sets the text of MultiText_36 to LKEY2_66 when the value equals ON and to LKEY2_67 otherwise. The click handler flips the setting: when it is OFF it becomes ON, and any other value becomes OFF. The enum members have been renamed to On and Off, and other documents are already being moved to the new names, for example the DemoMode checks and the ScramblerEnable check. The old references here are simply compile errors now.

The fix is a rename and nothing more. I'll replace ON with On and OFF with Off in both comparisons and in both assignments, and leave the comparison structure alone. In particular I won't turn the label test into an equality with Off. The existing comment states the rule: any value other than ON, including OFF, shows the second text. Keeping the test as equality with On keeps that behaviour identical. The toggle keeps its asymmetric shape for the same reason. I'll leave the numeric index 2 as it is, even though other files index settings through named enums. Changing it would be a separate concern, and I'd need to check which named setting it maps to first.

The remaining code in this file and the other documents probably need a scan for leftover ON and OFF. The compiler will catch any I miss. A test should confirm two things. First, setting 2 at On shows LKEY2_66 and at Off shows LKEY2_67. Second, a click flips Off to On and On to Off.